The Phr form in the patient module, along with many other files in the module, carries using directives for namespaces it no longer uses. This clutters the files, adds needless coupling to other assemblies, and hides which dependencies are real. The stale imports should be cleaned out without changing any behaviour.

The Phr file in Dorrezo.Evlerio.Module.Patient.Phr imports several namespaces that nothing in it appears to reference: Client.DataProcess, DataReceiver, and three Services.Legacy namespaces for patient config, entry filter and patient-record GUI settings. They probably remain from earlier refactorings. Because C# ignores unused usings, the clutter builds silently. Still, it misstates the file's dependencies and may keep project references alive for no reason. I'll drop those directives and keep the ones still in use, such as Beo.Phr, Client.Services, FormRecognition, Security and the Infragistics grid namespaces.

The same sweep runs across the module. In a few files, removing a broader namespace would make SR ambiguous or unresolved, so there I bind SR with an explicit alias instead of importing the whole StringResources namespace. In the Phr file I need to check that no extension methods or attributes come only from the namespaces I drop, since those are easy to overlook. A clean build of the module is the real test, and behaviour should stay the same.